The unzip test builds its update archive inline: a root folder Prog/, then Prog/Prog.exe, data.txt, Thumbs.db and ../evil.txt, each holding "new " plus its name. A new worker test needs the same kind of archive. I want one shared way to build it, so tests don't copy the zip-building code.

Right now this test writes Root/Prog.zip itself with ZipFile.Open in create mode. It adds a "Prog/" entry, then loops over four names and writes "new " plus the name into each "Prog/" entry. I'm adding an UpdateProcessWorker test that backs up a program folder and then applies an update zip. That test needs the same layout, with only Prog.exe and data.txt. Copying the block again would leave two versions that could drift apart. So I'm moving it into the shared test base class, next to NewProgramFolder, as a method that takes the file names as params and returns the zip path. The base class then needs System.IO.Compression. The zip must stay byte-for-byte equivalent: root folder entry first, same path prefix, same contents. That way the existing assertions about Thumbs.db and the ../evil.txt entry keep their meaning.

After moving the code, I check whether this file still uses System.Text, probably only the StreamWriter block needed it, and drop the using if nothing else does. System.IO.Compression probably needs to stay here for the unzip call and anything else in the file that uses it.